The LODGroup blocks' In() entry points compare the non-null flag against a local constant that is always true. That makes a plain null check look like something more. The condition should read directly, with the same behaviour, so the branch is easy to follow and review.

Right now In() declares betweenBrackets2 = true and then tests valinvarLODGroupIn_valinvar_nulltest == betweenBrackets2. For a bool, comparing against a constant true is the same as testing the flag itself, so I can drop the local and write the condition as the flag alone. The unclear name betweenBrackets2 adds nothing and makes a reader hunt for some other meaning. Before this point, the early-return Error path already leaves only the true case, so the Exit branch still runs only for a non-null LODGroup.

The same pattern shows up in several sibling LODGroup blocks, so I'll apply the identical edit to each of them instead of fixing one file. Nothing else reads betweenBrackets2, but I'll check that in each file. A test should pin down three cases: a null or wrong-typed input fires only Error, and a valid group sets the output before Exit fires.